The directory-type checks in the group lookup code compare against bare numbers, 1 and 2, with comments naming the `DirectoryType` values they stand for. That makes the branches hard to read and easy to break if the enum values change. The checks should refer to the named directory types directly, with behaviour unchanged.

`GetAllGroups` and the user-group lookup further down both take an int `DirType`. They branch on `DirType == 1` for LDAP and `DirType == 2` for WinNT. Only the trailing comments say which `DirectoryType` member each number means. If the enum is ever renumbered, these branches silently go out of step. A reader has to trust the comments rather than the code.

I'll cast the enum members to int in the comparisons: `(int)DirectoryType.LDAP` and `(int)DirectoryType.WinNT`. Changing the parameter type to the enum would be cleaner, but it alters the public signature that callers pass ints into, so I'm keeping the int parameter. This assumes `DirectoryType.LDAP` is 1 and `DirectoryType.WinNT` is 2, as the old comments state. I still need to confirm that against the enum definition. If it holds, behaviour is identical, including any `DirType` outside both values, which still falls past both branches. A test should pin that passing each enum value, cast to int, reaches the matching branch.